The spectral analysis algorithm keeps its dB (log amplitude) spectrum after ClearResults, and it keeps it after a reset of the results too. Reusing one algorithm instance can then show a stale dB trace from an earlier run, or return a dB array when there is nothing to show. The dB scale should always match the last run, and after clearing there should be no dB spectrum at all.

The clear routine sets frequencyArray and amplitudeArray to null and clears mOutput. The reset path, which rebuilds mOutput as a new ResultCollection, nulls the sorted arrays, amplitudeArray and frequencyArray. Neither touches amplitudeArrayLog, so GetPlotArrayY(1) can still hand back the dB array from the last run after a clear. I want to null amplitudeArrayLog in both places, next to amplitudeArray. That keeps the linear and log arrays tied to the same life cycle. I prefer this to having the getter check whether amplitudeArray is null, because the field itself should not outlive its data. The dBm scale might have the same lifecycle, so how it is stored still needs a look.

The existing test checks only dBm. I'll extend it on one instance. A 1 V tone should read about -3 dB at bin 10. A second run at 0.5 V should read about -9 dB, not the first run's -3 dB, which shows the log array follows the last run. After ClearResults, GetPlotArrayY(1) should be null.